When the smart-device metadata writes a parameter expression, it has no shared way to give that expression's name. Variables and attributes should come out the way the rest of the metadata names them: a variable as &Name, normalized and recorded among the context's used variables, and an attribute as the model declares it. Any other expression should be written as its text. Today each caller has to work this out itself, so the metadata can come out inconsistent.

The helper class already has NormalizeParameterName, which takes a name, the model and the set of used variables. BaseAction only builds literal texts, and nothing turns an AST node from CaldaTro.Common.AST into a parameter name. I'll put the node-to-name logic in BaseAction as GetAttributeVariableName, next to the other expression-text code. It takes a normalize flag so callers that want the raw name can still get it. A VariableNameNode becomes "&" plus VarName. An AttributeNameNode uses its resolved Attribute's Name, and falls back to the node Text when the attribute is unresolved. Any other node returns its Text right away, without normalizing. A null expression returns null. The thin wrapper GetNormalizedParameter on the outer class gives metadata writers a single entry point that always normalizes. I'm not touching NormalizeParameterName itself. I only need to add the using for the AST namespace.

Context can be null, and so can context.ParserInfo, so I pass null for the model in those cases, and null for the used-variables set when context is null. Whether NormalizeParameterName copes with nulls still needs a look. Tests should check these cases: a variable comes out normalized and ends up in UsedVariables; an attribute uses the model's declared name, and its Text when Attribute is null; a constant or other expression comes back as its text, unchanged; null input gives null; with normalize false, the variable name comes back as "&" plus VarName, unnormalized.